The shared CRUD data-access class is a partial class spread over many files, and several of those files each declare their own parameterless `ALL()` (or `All()`) returning different list types. Because these can only differ by return type, they collide, and callers cannot tell from `ALL()` which entity they get. Each file also calls a differently named Utils helper for the same "run this SQL and give me a reader" step. I want the TaxTransDetails list methods named after their entity, like the rest of the class, and one consistent reader helper used throughout, so the class builds cleanly and reads uniformly.

Right now this file adds four public overloads named `ALL` to the partial `CRUD` class: no arguments, (keyword, page, pagesize), the same plus a `where2` suffix, and a version that appends a bracketed column equality on an int value. Each builds SQL through the static `ErpWeb.Services.Models.TaxTransDetails.ALL(...)`, awaits `Utils.Async` to get a `SqlDataReader`, and maps it with `DTO.TaxTransDetails`. `FUNCALL` and `FUNALLBYKEYWORD` use the same helper with hand-built function-call strings.

The trouble is that `CRUD` is partial, and other files contribute members with the same shape. The TaxAudit file declares a parameterless `ALL()` returning `List<TaxAuditDetails>`, and the VehicleOvernightParking file has a parameterless `All()`. C# cannot overload on return type, so two parameterless `ALL()` methods in one class cannot coexist. Even where signatures happen to differ, a caller writing `CRUD.ALL(...)` cannot see which entity comes back. Elsewhere the class already follows a name-after-entity pattern, such as `VehicleOvernightParking(int EntryID)`, `TaxAuditDetails(int id)` and `TopupGloTrans(...)`, so I rename all four `ALL` overloads here to `TaxTransDetails`, keeping their parameter lists unchanged.

That name is also a type, and this file already has a private `TaxTransDetails(TaxTransDetails pDetail)` method. Inside `CRUD`, in expression position, the bare name `TaxTransDetails` resolves to the method group, not the model type. That is why the SQL-building calls must stay fully qualified as `ErpWeb.Services.Models.TaxTransDetails.ALL(...)`, and I keep that qualification everywhere. Type positions such as `List<TaxTransDetails>` still resolve to the model, because method names are not considered there. Overload resolution is not ambiguous either: the new public overloads take 0, 3, 4 and 5 arguments, and the private one takes a single `TaxTransDetails`.

The second problem is helper sprawl. This file calls `Utils.Async`. The other files call `ReadSP_SD_GetDataRowAsyc`, `GetReaderAsync` and `ExecuteSQLReturnSqlDataReader`, and those all do the same read. The other files are moving to a single `Utils.V` for reads, `I` for insert and `M` for the delete path. I switch every read here to `Utils.V` so this file matches. I don't pick one of the existing long names instead, because the rest of the class is already converging on `V`. It still needs a check that `V` returns `Task<SqlDataReader>` and treats the string exactly as `Async` did, including the concatenated `where2` and column suffixes, since I pass the same strings through untouched. The `ErpWeb.Services.MyCode.DataModelLogic` using looks unused once `Async` is gone, so I drop it; a build will confirm that.

Beyond this file, every caller of the old `CRUD.ALL(...)` overloads that expects `List<TaxTransDetails>` has to become `CRUD.TaxTransDetails(...)`. That probably means controllers or pages, which I need to search for. Call sites that relied on `ALL()` to mean TaxAudit need the same treatment, with `TaxAuditDetails()`. Wherever the old helper names were defined, they either go away or get forwarded, and I have to confirm nothing else still references them.

For tests, the first bar is that the whole `CRUD` partial compiles with no duplicate-member errors. Beyond that, I want calls to `CRUD.TaxTransDetails()` and `CRUD.TaxTransDetails(keyword, page, pagesize)` to return the same rows the old `ALL` overloads did, for the same input. I also want the column-filter overload to still escape `]` in the column name and format the value with invariant culture. Finally, a check that `FUNALLBYKEYWORD` still doubles single quotes in the keyword guards the escaping that must carry over unchanged.